After a server response is handled on login, connection reward, or jewel-related requests, the player's coin count changes. It gets overwritten with whatever the jewel count was before the refresh, so coins seem to jump to an unrelated number. The server responses do not carry a coin value, so the coins held locally should pass through every one of these refreshes unchanged. Gold, silver, bronze, jewel and ticket should still come from the server. This matters because coins are a currency the player spends, and silently changing them breaks trust and the game's economy.

In the three success branches of ConnectionInfo, the code rebuilds the medal state from the server reply. It parses gold, silver and bronze, and jewel where one is sent. It then passes MedalManager.GetInstance().Medal[(int)MedalType.Jewel] as the fourth argument to InitMedal and InitMedalWithJewel. That fourth slot is the coin count, which the server does not send back, so the intent is to carry over the local value. Because the code reads the jewel index instead, the stale jewel count gets written into the coin slot. In InitMedalWithJewel, jewel is then set again from obj.jewel, which hides the mistake for jewels but not for coins.

The fix is to read Medal[(int)MedalType.Coin] in all three places. I could instead make InitMedal keep the coin slot itself and drop the parameter, but other callers probably pass a real coin value through it, so I would rather keep the signature and correct the call sites. This belongs with related clean-ups elsewhere: the jewel regen check in MedalManager compares against MedalSlotCount instead of a literal, and the gold-medal subtraction in GameMainUI puts the 1 in the gold position. In ResultUI, rewards are removed only once per display, because OpenLeagueReward already removes each one and the extra removal made the loop drop a reward for every one it showed.

Before I change anything, I still need to check the parameter order of InitMedal and InitMedalWithJewel to confirm the fourth argument is coin. A test should give Coin and Jewel different non-zero values, run each success path, and assert that Coin is unchanged while gold, silver, bronze, jewel and ticket match the response.